StringToBa is meant to produce a fixed-width field of Size bytes. Today, input longer than Size comes back longer than Size. That shifts every later field in a command buffer and corrupts the layout. Over-long strings should be cut so the result is always exactly Size bytes.

StringToBa takes the UTF-16 bytes of str and drops every zero byte, which gives one byte per ASCII character. It then pads with zeros while Size minus the list count is positive. When the string is longer than Size, the remaining count is zero or negative, so nothing is added and nothing is cut. The caller gets more than Size bytes, and any struct serialized after this field is misaligned. Cutting the byte sequence to Size before padding fixes this, and the padding loop can stay as it is. I truncate the filtered bytes rather than the characters. That way a non-ASCII character that yields two non-zero bytes still cannot overflow. A null str still throws, and the doc comment needs to say input is cut to Size.

A test should check three cases: a string longer than Size gives exactly Size bytes, a string of exactly Size gives no padding, and a short string is still zero-padded. The SensData round-trip test now uses "PP25+1" for szName and expects the same value back. That covers the '+' character, which the reader's switch from UTF7 to Latin1 in GetString probably exists to decode literally.